When a vaccination record's value is "PNEOMO", the output names the vaccine "INFLUENZA", so pneumococcal vaccinations are reported as flu shots. A "PNEOMO" value should produce "PNEUMOCOCCO" so downstream consumers see the correct vaccine. Influenza should still take precedence when both values are present.

Inside the loop over `_iterCtor_35`, built on `_iterCtor_32.Current` with atomized names 65 and 1, a "PNEOMO" match sets `vaccineName` to "INFLUENZA" and breaks. The comment justifies this by saying either value writes the same name, which only holds because the mapping is wrong. A pneumococcal vaccination therefore shows up as influenza, and nothing downstream can tell the two apart.

I only need to change the literal to "PNEUMOCOCCO" and update the comment. The comment says this check runs only when no "ANTINFLUENZALE" was found, so influenza still wins when both values are present. I should confirm that surrounding check rather than rely on the comment. It's worth searching for other places that map "PNEOMO", and for consumers that accept only "INFLUENZA". Tests should cover a record with only PNEOMO, which should give "PNEUMOCOCCO". They should also cover a record with both values, which should give "INFLUENZA".